Entering the Fenlelix book from its magicpainting cover page leaves GameManager.assetType unset. The retake test only passes because it sets that value by hand, "as the bookshelf's tap sets it". The cloud-AR entry should set the asset type itself, and the test should follow that real path instead of patching state.

Right now TheRetakeClosesThePhotoAndTheModelMovesAndTakesTapsAgain goes through Coloring() and then writes GameManager.assetType = AssetType.FENLELIX itself. That hides the real gap: when CloudARLogic recognises "magicpainting" or "magicpainting1", it sets isCloudARToAssetsGame, Constance._bookType and the enter flag, but not the asset type. So the retake path, which probably depends on the asset type, breaks when the book is entered from the cover page. I'll set GameManager.assetType = AssetType.FENLELIX in that branch, next to the other book state. The alternative is to keep the test's hand-written assignment, but that is exactly the fixture patching I want to remove.

The test should then reach the book the way a user does: call CloudAR(), unlock Fenlelix through PlayerPrefs, and call Page("magicpainting", false). After that it waits for the same readiness condition the first-scene helper uses. To avoid duplicating that condition, I'll split the waiting part out of the scene-loading helper into its own Opened() that both can call. The condition covers the zixingche card being loaded, FenlelixMainScenesLogic existing, and the "chuchang" sound being registered. The test should pin that the retake closes the photo and that the laohu model moves and takes taps again, with no manual asset-type setup.